In the Barista upload code, a local delegate that retries the connection under a new host name is named as if it reports failure. It returns false for an empty name and is used as a success check. The misleading name invites inverted logic when someone edits the retry path. It should be renamed so it reads as what it does.

The delegate takes a new host name, returns false at once when the name is empty, looks up a port through m_firmwareUploadManager.GetDevicePort, and tries to connect. The comment above it says it can change Port and overwrites m_ocaSessionID and connectParameters. At the call site, a true result is treated as success: HostOrIpAddress becomes the new name and ocaSessionIDNewAttempt takes m_ocaSessionID. Yet the delegate is called connectFailed, so "if (connectFailed(newHstName))" reads backwards from what happens.

I could negate the return value to fit the name, but then both the body and the caller would change, which risks a behaviour change. Renaming to tryConnect leaves the logic alone and makes the call read correctly. The delegate is local, so only its declaration and the one caller in the prefix-swap branch need to change. Behaviour stays the same, so no new test is needed beyond checking that the build still passes.